The helper that counts the lives shown by the scene's LifeHUD sits on Play, the class that drives input and captures console output. It is a game-state assertion helper, not part of playing. Tests should get the lives count from the game-assertion helpers instead, so Play stays focused on driving the game.

Right now Play.Lives() is a static method. It finds the LifeHUD with FindObjectOfType, counts its child transforms with GetComponentsInChildren<Transform>(), and subtracts one because the HUD's own transform is included in that count. Play's other jobs are running commands and capturing console output, and it implements Dispose to restore the console. A query about game state does not belong there. The same Lives() check appears in several level tests: the can test, the arrow test and the side/check test. Moving the logic to GameAssert keeps Play about input and output.

I'm moving it instead of adding a wrapper, so no second path stays behind. That means every call site has to switch to GameAssert.Lives() in the same change. I'll also search the project for any other Play.Lives callers. The counting logic stays exactly the same, including the minus one. So the existing assertions on 3, 2 and 1 lives keep pinning the behaviour, and no new test is needed.